Dialogs about other people cannot yet show those people's faces. An event about a player (a stranger met, a blind date partner), one about several characters at once, or news of a death should show the head, or for a death a portrait, right under the title, next to any images already there. Without a picture these dialogs feel anonymous, and the player cannot tell at a glance who the event is about.

The dialog extension class already knows how to put a picture after the title. AddAdoptChildHeadAfterTitle adds a RawImageN through AddRawImageAfterTitle, which places it after the title and any images already added. What is missing are the same helpers for a LifePlayer, for plain Model3D.ModelData, and for a dead player's portrait. The new event code, such as strangers becoming players through CreatePlayer and blind-date partners through ChangeAppellation, will probably need these. I'll add three fluent extensions that each return the dialog so calls can chain. For a player, I'll get the UI model from ModelFactory.GetUIModel and send it to Film with the camera the caller asks for, defaulting to UI_Head. The filming is async and fire-and-forget (Forget), so the dialog is not held up while it renders. For a death, the same call uses EnumPlayerModelCamera.Portrait.

For models the caller already holds, I'll skip Film and bind straight to the render texture with CustomHelper.SetCameraRT on UI_Head, one image per model in the order given. Because the parameter is params, an empty list adds nothing. A test should check that each call adds exactly one raw image per subject, in order, after the existing ones, and that the same dialog comes back.